In the file-ticket status window, when a ticket on the first row of the grid is deleted and the view is refreshed, the grid's edit box still shows the deleted ticket's ID. Under Mono this looks like the first row still holds the removed ticket. After a reload, the only visible edit box should show the ID of the ticket now on that row.

The status form currently binds dgFTStatus by setting DataSource to the "Status" table and only afterwards calls CreateGridStyle. In the window between those two calls, Mono's DataGrid has no style of ours and starts editing the first cell in a default column, which puts that row's ID into an edit TextBox. When our style then takes over, and on every later reload, nothing hides that default column's edit box. So it stays visible with the old text, even after the ticket it belonged to is gone. The fix in the form is to call CreateGridStyle before assigning DataSource, still inside BeginInit/EndInit, so the grid never builds the default column. I'd rather not hunt down and hide stray TextBoxes after each refresh.

The test creates two tickets and opens the status form. It deletes whichever ticket lands on row 0, clicks Refresh and pumps messages. It then collects the text of every visible TextBox among dgFTStatus's controls and requires exactly one, holding the surviving ticket's ID. That check fails if a stale box lingers or if the wrong row's ID appears.